On the ultrasound workstation form, the Commit button only saves the report again, so nothing is ever actually committed. Also, when a user selects an existing report in the list, the controller never gets that report, so any later action on it works without the selected report. Commit should really commit, and selecting a report should make it the controller's current report.

Right now the Commit button's click handler calls Controller.m_mthSave(false), exactly like the Save button, so the two buttons behave identically. In the item-selection handler, when the tag is an apply VO it goes to Controller.m_mthSetApply. When the tag is a clsUltraSoundReport, though, the form only copies its m_strReportID into a local field. The controller never learns which report is selected. A real commit needs that report, so I'll wire Commit to a separate controller commit method and pass the selected report to the controller through a setter. I prefer that to having the form pass m_strReportID on every call, because it mirrors how applies already go through m_mthSetApply.

The report cast uses "as", so a null check is required before calling the setter. When an apply item is selected, objReport is null and m_strReportID still becomes empty. The controller-side commit and setter methods probably still need to be written in the other file. It also needs a look whether commit should save pending edits first. A test should show that clicking Commit invokes commit rather than save, and that choosing a report item sets it on the controller.